The card description view no longer builds because it still refers to the card action type at its old namespace location, and that type now lives in the root namespace. The view should build again and keep working as before: each card shows its localized type name, the default descriptions for Overcome and Take Advantage cards, and the special text (with its star marker) under the same conditions.

Right now the view matches card.Type against MIMELIO.Data.ActionType in its switch for Attack, Investigate, Overcome and TakeAdvantage. It uses the same qualified name in the special-description check, where card.Type != Overcome or a special that is not MIMELIO.Card.ActOnRow appends the CharDeck "-Desc" string. The enum now sits directly in namespace MIMELIO, so every one of those references breaks.

This file is declared in MIMELIO.View, so a plain ActionType resolves through the enclosing MIMELIO namespace. I use the short name instead of writing MIMELIO.ActionType in full or adding a using alias like the one other files use for CharacterId. Enclosing-namespace lookup should win over any using directive at the top of the file, so I expect no ambiguity. I'll still check that the build finds nothing else called ActionType. The member names and their values (0 to 3) stay the same, so the localization keys and any per-type indexing behave as before. I leave the MIMELIO.Card.ActOnRow reference as it is. Other files that still qualify the enum under MIMELIO.Data will probably need the same fix. A test should pin each type to its "Cards-..." label. It should also check that an Overcome card with an ActOnRow special does not get the special description appended, while other specials do.